The first example level does not let a player meet several things the game supports. There is no squid enemy, and the apple, pickaxe and cookie pickups never appear. The lift and the wheel platforms sit too high, around the end of the upper ledge and the exit, so a player probably cannot reach or ride them. They only show that the platforms move. The level should include a squid that can be shot for its score and throws its eyes when it dies, plus those three pickups along the floor. The lift and the wheel should be reachable and rideable from the floor without hitting the player on the head. That way, scripted play and tests cover all of these.

At the moment the level floor runs from -3 to 94, with walls, bounds and the below-level trigger all ending at 94. The lift is placed at x 91 with a start height of 4 and a vertical waypoint of (0, 3), so it travels between 4 and 7. The wheel is at (84, 8) with a circular waypoint of (0, -1.5), which puts its circle around (84, 6.5). The upper ledge is at y 2.5 and stops at x 82. From the floor the lift never comes lower than 4, so I doubt a player can get onto either platform. The existing platform test only records their paths, and nothing in the level shows riding them.

I don't want to crowd the area around the exit door at 89, so I'll move both platforms past it. I'll extend floorB, the right wall, the level bounds and the belowLevel trigger from 94 to 102, which gives room for the lift at 92 and the wheel at 98. The exit is left through the escape button and E, so walking past the door should not end the level. I still need to check that nothing else in the level treats 94 as its end. I'll drop the lift to start at 1.25 and keep its 3-unit rise, so its path is 1.25 to 4.25. I'll put the wheel at (98, 4.25) with the same -1.5 offset, so its circle is centred at 2.75 and its lowest point is 1.25. That low point is the same as the lift's, and both undersides should clear the head of a player standing on the floor. I'll write that into the layout comment, because shrinking these heights later would make the platforms knock the player down instead of carrying them.

For the squid, AlienFlyScript already flies back and forth between local waypoints, so I'll reuse it with BaseEnemyTypes.Squid rather than write a new enemy. I'll place it at (35, 2.2), just before the ledge starts at 36, with a waypoint one unit to the left and speed 1. That keeps it over the floor, where a player can jump and shoot it. Its eye needs a Rigidbody2D so the eyes can be thrown with a velocity when it dies. The apple, pickaxe and cookie go at 29, 31 and 33, on the floor between the platform gap and the squid.

These additions change the level's totals. The score saved on exit and carried into the next level rises from 1950 to 3575, so the exit test's expected numbers need updating. I'll work out the new total from the game rather than trust a sum done in my head. The squid above the route to the lever may also disturb the lever test's fixed x of 40 and its early check on the plant. That test should instead check that the player stands still after touching the lever, and not pin a position the squid can shift.

One edge case matters. A player standing at the lift's lowest point has to be able to step on as it arrives, so the test should wait for the lift to come low before jumping.

The tests need to cover three things. The squid, shot twice from the floor, should add 250 to the score, disappear, and leave a squid eye with non-zero velocity. A rider should stay about 0.75 above the lift as it rises past 4.1. A player on the wheel should keep a constant offset from it over two seconds and end up above y 4. The old path-only platform test can go.